The random selection of distinct indices in GlobalVariables never picks the first or last index, so some entries are never chosen at random and requests for many values may not finish. Every index should be possible. The level-objects list should also exist from construction rather than being null.

The picker draws with UnityEngine.Random.Range(1, maxCount-1). With the integer overload the upper bound is exclusive, so only 1 through maxCount-2 can come out. Index 0 and index maxCount-1 are never drawn randomly. The loop has a fallback that fills the gaps once result.Count reaches maxCount-1. Under the current range only maxCount-2 distinct values can ever be drawn, so that fallback probably cannot be reached that way, and a large count may spin forever. I am changing the draw to Range(0, maxCount), which covers every valid index. I am not clamping at the call sites, because the bound itself is what is wrong. The fallback still handles the last missing value.

Separately, the constructor creates _angle and the other collections but leaves _gameLevelObjects_L unset. Code that adds to it or iterates it before anything assigns it probably hits a null. I am initializing it to an empty list in the same place, next to the others.

A test should draw maxCount-1 values and check that 0 and maxCount-1 can both appear, that there are no duplicates, and that the call returns.